In the solid-modelling code, the routines that collect the faces sharing an edge go from each face pointer to its face through a method whose name, AlEwxR85MMt, is unreadable. The rest of the code base reaches faces through GetFace. This spot should read the same way, so that anyone tracing edge/face adjacency here can tell what the call does without looking it up.

In this file, at three places, I walk an edge's FacePointers and fill a List of sd3dFace, for arrayList2 in the first routine and for arrayList1 and arrayList2 in the second. Each one turns a pointer into its face by calling AlEwxR85MMt(). Elsewhere in the same namespace, code that does the same job (for example lowest_e.FacePointers[i].GetFace()) calls GetFace. From the element type of the lists, this call clearly hands back the owning face. The odd name is only a readability problem. I don't expect any change in behaviour.

I'll use the existing GetFace at all three sites rather than adding a wrapper or a second alias, so there is one way to do this across the code. I still need to check that GetFace on the face-pointer type returns the same object AlEwxR85MMt does, and then look for other callers of the old name in other files. Nothing else here changes. The later FrontalColorStatus calls stay as they are. For a test, I'd build two faces sharing an edge and check that both face lists contain exactly the faces on those pointers, in pointer order, matching what the old code produced.